Importing a task file into the Task Builder does nothing. The user picks a file, but no steps show up in the open task. Choosing a task file should bring its main function's steps into the current function at the selection, just as a paste would, so existing tasks can be reused.

The handler gets pathTask and reads its OriginalString into filename. After that it only marks the event handled, so the import is a no-op. To do the import, I read the file with TaskSerializer.DefaultReader inside a using block, so the reader is disposed. Then I take the steps of Functions[0], which I treat as the main function. Each step becomes a step model: block steps go through StepModelBase.StepsFromIStepBlock, because a block expands into several models, and plain steps go through FromIStep. This mirrors how pasted steps are built, and I reuse FunctionViewModel.AddSteps instead of writing my own insertion code.

The insertion point is FirstSelectedStepIndex. When nothing is selected that index is negative, so I append at Steps.Count. I pass false as the last argument; its exact meaning still needs a look. Separately, the other view model also needs to take the name for the Array variable type, probably so that imported array variables show a name. A test should import a file that contains a block step and check the order and position of the steps, both with a selection and without one.